Many methods on the vessel API client return untyped `object` results, and a few declare the wrong result type altogether. Engine logbook checks, certificates on vessel details, round job component details, the component and spare part QR paged lookups, inspection type by name and inventory stock by component all come back as bare objects. The CBM task parameter and engine logbook by log date calls are declared with unrelated types. Callers have to cast or re-parse the results and get no compile-time help. Each of these calls should declare the response type the server actually sends, so callers can use the results directly.

Each method in this client is a thin wrapper over `Get<T>` or `PostAsJSon<TResponse, TRequest>`, and the type argument decides what the JSON body is deserialized into. Where that argument is `object`, the caller gets an untyped JSON node back. `CheckEngineLogBookCompleted`, `CheckEngineLogBookSubmitted`, `GetAllCertificatesOnVesselDetails`, `GetComponentDetailForRoundJob`, `GetComponentQRDetailPaged`, `GetInspectionTypeByName`, `GetInvStockDetailByComponent` and `GetSparePartsQRDetailPaged` all work this way today. Two more are worse because they look typed but are wrong. `GetCBMTaskParamByScheduleTask` claims to return `List<WorkOrderHistoryForCompareReponse>`, and `GetEngineLogbookByLogDate` claims `List<ControlPermission>`. Neither type matches what those endpoints send, so deserialization either fails or quietly yields empty objects.

I will fix them by matching each endpoint's controller return type. Certificates become `List<CertificatesOnVesselDetailsResponse>`. The round job call becomes `List<RoundsScheduleTask>`. The two QR paged calls become `PagedResponse<List<ComponentSearchResponse>>` and `PagedResponse<List<FindSpareResponse>>`, the same paged shape the neighbouring `GetSpareParts` already uses. Inspection type by name becomes `InspectionTypeLookup`, CBM parameters become `List<CBMTaskParameterValue>`, and the engine logbook by date becomes a single `EngineLogbookLogDateResponse` rather than a list.

One pattern needs care. For the two engine logbook checks and `GetInvStockDetailByComponent`, copying the server signature as it is declared gives a nested task: `Task<Task<bool>>` and `Task<Task<PagedResponse<List<InventoryDetailResponse>>>>`. The wire body is a plain boolean or a paged object, and a `Task` is not something the serializer can rebuild. I still need to check that this inner type deserializes at all before relying on it. I will not presume these three behave like the others.

I am typing each method rather than adding one generic helper that callers parametrize. The whole file follows one fixed pattern per endpoint, and the interface carries a doc comment per route. Keeping the concrete type on the method keeps that convention and puts the correct type in one place. I am leaving `GetInvStockDetailByLocation` as `object` for now, since I have not confirmed its server type.

The interface declaring these members has to change in step, or the class stops compiling against it, so each signature gets mirrored there. Any caller that cast the old `object` result, or used the old `WorkOrderHistoryForCompareReponse` or `ControlPermission` list, will now fail to compile or behave differently and needs a look. The engine logbook by date caller matters most, because it moves from a list to a single response. Mocks or fakes of the interface in tests will need the same signature updates. Related clients for the purchasing and accounts APIs are getting the same kind of tightening, which should stay consistent with this one.

A test should feed each retyped endpoint a representative JSON body through the client's HTTP handler. It should assert that the result deserializes into the declared type with fields populated. That covers paged responses carrying both items and paging metadata, and `GetEngineLogbookByLogDate` coming back as a single object. It should also check what the two boolean checks and the stock by component call actually produce given a real body, because the nested task return type there is the part I trust least.